Building the quest list fails as soon as the first quest's reward is filled in. The reward slot holds no reward object, so setting its type and id crashes. Both quest-building loops should produce quests that each carry one usable, populated reward.

In both loops each dQuest gets its rewards array as a one-slot nReward array, and then rewards[0].rewardType and rewardId are set right after the id. Since the code dereferences that slot, nReward is probably a class. Allocating the array only gives a slot holding null, so the first assignment throws a NullReferenceException. If nReward were a struct this would work, so it is worth confirming its declaration. Either way, putting a real instance in the slot is correct.

The smallest fix keeps the one-element shape and the field assignments that follow. I initialize the array with a new nReward inline, rather than adding a separate rewards[0] = new nReward() line, and I make the same change in both loops because they share the pattern. A test should build each list and check that every quest's single reward is non-null and has rewardType 100 and rewardId 3, with ids running from 1 upward.